In the pens grid and the events grid, the colour column does not show the pen's or event's colour correctly. It is filled with a raw ARGB number instead of a choice from the palette the column offers. Each row should show and select its own palette entry, so what users see matches how the trace or event is drawn.

Right now the pens grid fills column 3 and the events grid fills column 1 with `color.ToArgb()`. Both cells use "ColorListStyle", which is probably a data map over the palette images. The shared palette `ColorList` is documented as matching the `PensColorList` images by index. So the cell needs a palette index, not a 32-bit ARGB value. An ARGB value almost never matches a map key, so the cell shows nothing or the wrong entry. Since `pen.color` and `evt.color` now hold a palette index, probably an enum or small integer, I cast them to int and store that. I will not keep storing ARGB and try to look it up in `ColorList`. That would be fragile for colours not in the list, and it duplicates the mapping the style already does.

Other places still need a look. The code that reads the cell back after the user picks a colour must convert the int back into the colour type. It must not build a `Color` from ARGB. Drawing code that needs a real `Color` should index `ColorList`. An out-of-range index coming from an old project file should be clamped or defaulted. A test should check that a pen and an event with a given index land as that same integer in the grid cell, and that the value read back from the cell gives the same colour.